The Excel import for land users and parcels has three problems. It only opens old .xls workbooks; .xlsx files fail. It leaves the workbook connection open after reading, so the file can stay locked. Worse, importing corrupts data. User codes (Ma_CSD) restart at 1 on every run, so a second import collides with users already in the database. When a group of rows crosses into a new map sheet, the previous parcel's totals are written against the new sheet number instead of its own. Imports should accept both formats, release the file, and keep users and parcels correctly linked.

Right now both `GetDataTableExcel` and the sheet-listing routine build the same hard-coded connection string for the Jet 4.0 provider with "Excel 8.0". Jet cannot read the .xlsx format at all, so modern workbooks are rejected. Neither routine closes its connection. The OleDb connection in `GetDataTableExcel` stays open after `Fill`, and so does the ADODB connection used to list tables. The workbook may therefore stay held until the objects are collected.

For format support, I'll put connection-string construction in one small helper that both places call, so they can't drift apart. It looks at `Path.GetExtension`, lowercased invariantly so ".XLSX" also matches. For .xlsx it uses the ACE 12.0 provider with "Excel 12.0 Xml"; anything else falls back to the existing Jet string. HDR=Yes and IMEX=1 stay in both variants, because the form relies on the header row being consumed and on mixed columns coming back as text. Switching everything to ACE would also work, but it would force the ACE driver onto machines that only ever import .xls. Keying on the extension keeps the current behaviour there. I'll add an explicit `Close` after the data is read in each routine. A try/finally or `using` would be more robust on exceptions. The simple close matches the existing style and fixes the normal path.

The import loop has two data bugs. First, `stt` starts at 0 and is incremented per parcel group, then written as Ma_CSD into both ChuSD and ThuaDat. That shared value is the link between a user and its parcel, so starting from 1 on every run duplicates codes that earlier imports already created. The class already tracks `MaxMCSD`, so I'll seed `stt` from it. After each increment I'll write it back, so any later import in the same session continues from there. It's stored as int, hence the cast. I still need to check where `MaxMCSD` is loaded from the database, and confirm it holds the real maximum before the loop runs. Otherwise this only moves the collision.

Second, when a new parcel group starts, the code first flushes the previous group. It updates ThuaDat with the accumulated area and usage for `iThuaTruoc`, filtered by `SH_BD = strSoTo`. By then `strSoTo` already holds the current row's map sheet, so a parcel on sheet 5 followed by one on sheet 6 gets updated under sheet 6. That is either the wrong record or none at all. The parcel number is already carried forward in `iThuaTruoc` for exactly this reason. I'll carry the sheet the same way: a `strToTruoc` initialised to empty and assigned alongside `iThuaTruoc` when a group is reset. I'll use it both in the in-loop flush and in the final flush after the loop. The in-loop flush only runs when there is a previous group, so the empty initial value is never used in SQL there.

Beyond this method and the two Excel helpers, nothing else should need to change. I do want to look at whether other places in the class assume `stt` or `MaxMCSD` start fresh.

For testing, I'll pin down four things. Importing a .xlsx and a .xls with identical content should produce the same rows. Running the same import twice should yield Ma_CSD values that continue past the previous maximum, with ThuaDat still matching ChuSD. A workbook where consecutive parcels sit on different map sheets should have each parcel's area and usage landing on its own sheet's record, including the last parcel in the file. Finally, the workbook should be openable or deletable right after an import.